After the goat dies and is revived, its gravity is not restored. Whatever value `gravity` held at death carries into the new life, so the goat falls differently than at the start of the game. A revive should bring back the goat's original gravity, as if the run were fresh.

Right now `Revive` clears `dead` and `IsDead`, turns the BoxCollider back from a trigger, and plays `fx_revive`, but it never touches `gravity`. Something during or around death probably changes `gravity`. I still need to check where it gets written. Whatever the cause, the revived goat keeps that value. A hard-coded reset value in `Revive` would fight with whatever `gravity` is set to in the inspector. So I'll store the value `gravity` has in `Start` in a new private `startGravity` field and restore it in `Revive`.

One edge case is any code that changes `gravity` before `Start` runs. That change would become the baseline, which seems acceptable. Another is any other state that death changes and revive leaves alone, such as speeds or dash values. Those still need a look. A test should kill the goat, change `gravity`, revive it, and assert that `gravity` equals its value from `Start`.